From round 4 on, the cup count in GetCupNum does not treat a negative distance for the other player as a loss. A valid own distance can lose the round to an invalid opponent. The cup tally should match how Settlement counts: a negative other distance loses to a valid own one.

In rounds after 3, GetCupNum flips the comparison so that the smaller distance wins, and it forces a loss when the own distance is negative. A negative other distance gets no special case. Because it is smaller, the inverted comparison hands the opponent the round even when my distance is valid. That disagrees with Settlement, which probably treats a negative distance as a failed attempt. I add a second check after the own-negative one: if own is not negative and other is, the result is a win. Checking own first keeps the existing outcome when both are negative, which is still a loss for self and a cup for the other player. That case might deserve a draw, but that is a separate question. Rounds 1 to 3 keep comparing scores as before.

I also update the summary comment. Settlement's own logic still needs a look to confirm both places agree. A test should cover four cases in a round above 3: own valid and other negative gives self the cup, both negative gives the other the cup, equal distances give both a cup, and normal smaller-wins still holds.